The period list window doesn't work against a real data file. Opening it with periods in the Period table should list every period, but it fails before the grid is filled. Double-clicking a period to open the stock general ledger also relies on cell names that the bound grid probably doesn't have. The built-in default period starting 01/01/2000 is meant to be labelled "Kỳ mặc định năm 2000", with its start date left blank, but that rule never seems to take effect. The list should load, open the ledger for the chosen period, and show the default period as intended.

Right after `da.Fill(dt)` the load routine loops over every row and writes `DateHelper.GetEndOfMonth(CDate(r("dFrom")))` into `r("iEncodedDFrom")`. That column probably isn't among the fields the query returns, so the loop throws before `dgvPeriodList.DataSource = dt` runs and the grid never fills. The `CellFormatting` handler reads the same `iEncodedDFrom` cell for both the `dTo` and `dFrom` columns. Even if the column existed, it would hold an end-of-month date, and that can never equal `CDate("01/01/2000")`. So the default-period rule is dead as written.

One option is to add `iEncodedDFrom` to the table so the loop succeeds. I'd rather drop it. It only existed for that comparison, and the comparison is wrong. Comparing the `dFrom` cell directly gives the intended meaning: a period starting 01/01/2000 gets "Kỳ mặc định năm 2000" under `dTo` and an empty `dFrom`. In the `dFrom` branch the handler then reads the cell it is formatting. That is fine, because `Value` is still the underlying date, not the display text. A `dFrom` that is DBNull probably needs a look, since comparing it with a date could fail. I'll check whether the schema allows nulls there.

The two double-click paths that open `StockGeneralLedgerForm` look up cells by `colWarehouseGUID`, `colPeriodGUID` and `colPeriodName`. The comment in the load routine says the columns come from binding, so they take their names from the data fields. Those designer-style names probably match nothing, and the lookup would fail once a row exists. I'll change both handlers to use the field names: `iFiscalYear_GUID` for the "Bộ phận Quản lý" check, and `iPeriod_GUID` and `sPeriodName` as the arguments to `CalcShowResult`. That check compares `FormattedValue`, not the stored value, and I'll keep it that way. I should confirm the Period query really returns those three fields. I also need to confirm nothing else in the form or its designer still refers to `iEncodedDFrom` or the old `col…` names.

Other report windows are being checked against real data at the same time. For example, the lot query is being fixed to add up repeated receipts instead of overwriting them. This form fits the same theme: it has to work with what the data file actually holds.

A test should start from a fresh data file, insert two Period rows (say January and February 2026), load theme colours as the login does, show `frmPeriodList`, and assert that `dgvPeriodList.RowCount` is 2. That guards against the load crash. A further check could insert a period starting 2000-01-01 and confirm its `dTo` cell displays "Kỳ mặc định năm 2000" and its `dFrom` cell is blank.